The content dump of a tachograph file shows some of the file's own collections wrongly. A few of these collection types are not enumerable. They only expose a Count and an indexed Item. The dump treats them as ordinary objects, so it prints their public properties, such as Count, or a one-line summary, instead of listing each record. Sections like the file's errors or places should list every entry, the same way real lists already do. The summary text built for nested objects should also skip these collections, just as it already skips real lists.

Today the section writer sends a value down one of several paths. Nothing gets the "no data" line. A simple value gets one line. Anything that is IEnumerable, or whose "Items" property is IEnumerable, goes to Lista. Everything else is walked property by property, and each property that is IEnumerable is listed. Describir follows the same rule. It returns ToString when a type overrides it and is not IEnumerable. When it builds a "Name: value" summary, it skips properties that are IEnumerable and not String. So every decision about whether something is a list rests on the IEnumerable interface.

The trouble is that some collections in the file model do not implement IEnumerable. They have a Count and an Item(index) indexer but nothing to iterate with. Under the current checks they fall through to the property walk. The reader then sees Count and whatever else is public, but never the records. In Describir, such a collection does not count as a list, so it can end up in the summary as a nested description.

I want one helper, Elementos, that answers "what are the records of this thing, if it is a list?" It returns Nothing for Nothing and for String, since a string is IEnumerable but must stay a simple value. It returns the object itself when it is IEnumerable. Otherwise it looks up a public instance Item property that takes a single Integer, ignoring case, and reads Count through the existing Leer. When both exist and Count is an Integer, it copies the items into a List(Of Object). Every place that tests TypeOf … Is IEnumerable then calls this helper instead. I prefer this to adding interfaces to the model types. The dump is a generic reflection tool and should cope with whatever the other side exposes. One helper also keeps the String exclusion in one place rather than repeated at each call site.

There are a few edge cases. A Count of type Long or a non-Integer indexer is not recognized, so such types keep their old behaviour. Count 0 yields an empty list, and Lista still receives it. A Dictionary-like type with a String-keyed Item is left alone because the lookup asks for Integer. In the Items branch I guard against Leer returning Nothing before calling Elementos. The helper does handle Nothing anyway, so the guard mostly documents intent. The helper builds the list eagerly, and some branches call it twice, so a costly indexer is read twice. That is acceptable for a dump. In Describir, the old "IEnumerable and not String" test becomes "Elementos IsNot Nothing", and the helper already excludes String, so the behaviour for strings stays the same.

A test should dump an object that has a Count/Item collection property. It should check that each element appears as its own line, not a Count line. A top-level value of that shape should go straight to Lista. A String property should still print as a simple line, and a plain IEnumerable should still list as before. Describir on an object holding such a collection should leave it out of the summary.